The atlas dropdown currently passes the names Talairach_4, Talairach_5, Talairach_6 and Talairach_8 to the connectome. Those names no longer fit how the Talairach atlases are laid out. Picking an entry should instead reload the connectome with the Hemisphere, Lobe, Talairach or Broadmann atlas from the Talairach folder, and any unknown index should give Talairach.

Right now SetTalairachAtlas maps the dropdown index to a string. Index 0 gives Talairach_4, 1 gives Talairach_5, 2 gives Talairach_6 and 3 gives Talairach_8. Any other index keeps the default, Talairach_6. The string then goes to ce.cc.Init together with "NeuroscienceOldGeometryProvider". The atlases are now named by level (Hemisphere, Lobe, Talairach, Broadmann) inside a Talairach folder, so the old numbered names probably don't resolve any more. I keep the switch and the default fallback and only change the strings, using the Broadmann spelling as given. The default and case 2 both become Talairach. The doc comment has to describe the new mapping.

Whatever Init does with the name, like finding the folder and files, still needs a check to confirm these four names load. A test should select each index, confirm the connectome is reinitialised with the matching atlas, and confirm that an out-of-range index falls back to Talairach.